Several small faults in the main window need fixing. After saving a new environment, its menu entry appears unchecked even though it is the environment now in use. A port of 0 is accepted as valid. On non-English Windows, AM/PM is written in the local language, or may come out empty, instead of as "AM"/"PM", which breaks the 12-hour time values. Each time-set command also leaves the previous command on the switch alive instead of cleaning it up. All four should behave correctly.

When an environment is saved, the code builds a new checkable MenuItem from the file name and wires up Environment_Menu_Click, but it never marks the item as checked. The user has just saved and is working in that environment, so its menu entry should be checked as soon as it is created. The loop over EnvironmentMenu.Items that follows still needs a look, so I can confirm it does not undo this or leave another entry checked.

Port validation rejects empty text, text that does not parse, and values above 65535, but "0" parses and passes. The branch that colours tbxPort already tests temp_port == 0, probably to choose a message, so adding the same test to the outer condition sends port 0 down that error path. Negative numbers still parse and are not caught by this condition, so they need a look too. The AM/PM problem comes from dt.ToString("tt") using the current culture. Some cultures have their own designators and some have none, so the stored Time.AM may not be "AM" or "PM" as the rest of the code probably expects. I am passing CultureInfo.InvariantCulture here, and the same fix goes into the other "tt" calls in the sibling files. A test should format a PM time under a culture such as de-DE and expect "PM".

Before a new TimeSwitchCommand is assigned to CurrentTimeSwitch.Command, I dispose the old one if it exists. The cast is needed because the property is probably not typed as TimeSwitchCommand, and the null check covers the first run. That stops an earlier command from continuing to work on the same switch. A test should start two time-set operations in a row and confirm that the first command is disposed.